Under Mono, settings saved by one test run leak into the next test, so tests are not isolated. Saved settings also come back wrong on the next start: a colour that was never assigned reads back as empty. Each test should start from defaults, and saved settings should survive a restart intact.

The FormTest constructor currently reads Settings.Default.SnapWidth once and then calls Reset(), because Mono's Reset keeps the saved values until one of them is read. After that it deletes the Items.xml under ApplicationData. Reset goes through Mono's own settings store, which is the store whose behaviour I am fighting. Instead I will delete the store itself. Mono probably keeps this assembly's settings in a folder under LocalApplicationData, inside a folder named after the company. So I loop over every company directory and remove any folder matching "Window_Manager.Tests_*", then call Reload() so Settings.Default rereads from an empty store. The loop has to guard against the LocalApplicationData folder not existing yet on a clean machine.

The colour bug needs its own fix. Mono writes a setting that was never assigned as an empty value, and a colour reads that back as Color.Empty. A partial Settings class can handle SettingsSaving by assigning each property its own value, which forces all of them to be written. The renamed save test should check that the snap width and height persist, and also that appearanceView's BackColor comes back as black after a restart.